The sales recall and delete calls, like other server calls in the app, use fixed web addresses written into the code. We need these calls to go to whichever server is configured for the install, so the app can be pointed elsewhere without editing every request.

Right now the recall path builds its request from a literal address ending in listsales_recall.ashx?term1=, then appends cml1 and cml2. The delete path does the same with delete_sales.ashx. The other endpoints each hard-code their own host too, so no single base constant would cover them. I'll pass each literal through CompanyInfoClass.ServerUrl, which decides the final address at call time, and leave the rest of each request as it is. In one other place a const has to become a computed property, because a const cannot call a method.

Here only the prefix up to "term1=" goes through the helper, and the terms are concatenated afterwards. Elsewhere the whole URL, query included, is passed in. So the helper has to rewrite only the server portion and keep the path and any partial or complete query string exactly as given. When nothing is configured, it should return its input unchanged. Tests should pin down both cases: a prefix ending in "?term1=" and a full URL with several parameters come back with the intended host and an intact path and query, and with no setting the output equals the input.